The Lingo translation memory kit and its tests put opening braces at the end of the line: namespaces, classes, methods, properties, lambdas, object initializers, and try/catch. Other C# code in the solution probably puts every opening brace on its own line, so these files look different and produce noisy diffs whenever someone's editor reformats them. Please bring the controller, the database wrapper, the batch upload controller and the tests to the brace-on-its-own-line style. Behaviour must not change in any way: same logic, same comments, same public surface.

In this controller every block opens on the same line as its header. That covers the namespace, the class, the two constructors, the DatabaseWrapper property and its getter, and methods such as RunConnectionDialog, FindSuggestions, Delete, Upload, CountUnits, ForEachUnit, InTransaction, Run, Close and Dispose. The lambdas passed to Run and InTransaction open inline as well. Try, catch and else are written cuddled, as "} catch (Exception e) {". None of this is wrong for the compiler, but it doesn't match the Allman layout I want across the kit. The database wrapper, the BatchUploadController and the test classes use the same cuddled form, so they need the same treatment.

The fix is purely about layout. Every opening brace moves to its own line at the indentation of its header, and every "} catch", "} else" and similar pair is split so the keyword starts a fresh line after the closing brace. I'm choosing a hand-checked mechanical reformat over restructuring anything. Touching logic at the same time, such as the locking in Run, the rollback-by-reconnect in InTransaction, or the order of checks in Upload, would bury real changes inside a whitespace change and make review much harder. The XML doc comments, inline comments and blank lines all stay exactly where they are.

A few constructs need care. Constructors with a base call, like the wrapper's ": base(serverName, databaseName)", get their brace on the line after the initializer, not after the parameter list. The empty parameterless constructor of LingoTranslationMemoryController becomes an open and close brace on two lines. Lambdas inside calls need the same handling: the "store =>" passed to Run in ForEachUnit and InTransaction, and the "() =>" passed to InTransaction in Delete and in BatchUploadController.Upload. In each, the brace drops to its own line at the indentation of the call and the closing "});" stays as it was. The object initializer "new StoredUnit {" follows the same rule, and so does the DatabaseInstaller initializer inside the test's using statement. Property accessors ("get {"), using, lock, switch and if/else blocks all go the same way. One-line block-bodied methods such as the Admin test helpers ("public bool ExportTmx() { return ...; }") are probably best left on one line, since splitting them adds bulk without making them clearer.

I also want to be sure that no statement changes while lines move. For example, in RunConnectionDialog the Close() call and the ConnectionUrl assignment must stay inside the using block. The Cancel early return must stay where it is. The catch in InTransaction must still reconnect and rethrow. Upload's early returns for Cancelled, Updated and Added must keep their order.

Besides this file, the database wrapper, BatchUploadController and the Lingo.Tests classes are part of the same pass. Any other files in the namespace probably need it as well, so the kit ends up consistent and doesn't mix two styles. Whether an editorconfig or formatter setting should enforce this later still needs a look, but that is separate from reformatting the code itself.

As for verification, no new test is needed, because nothing observable changes. The solution should build without new warnings, and the existing TranslationMemoryTests should pass unchanged. A comparison of the token streams before and after, ignoring whitespace and line breaks, should show no difference at all. If it does show one, something other than layout slipped in and must be backed out.